Two shop tests repeat the same setup word for word. Each one builds the lobby's "ShopNextBundle" answer for this week's Shaman bundle, feeds it to the shop, taps the bundle button and checks that the bundle confirmation popup opened. The only difference between the copies is when the bundle ends: a day from now in one test, a couple of seconds from now in the other. The setup should live in one place, with the end time as the only varying part, so that a change to the bundle data or the opening steps is made once and the two tests cannot drift apart.

Right now the popup-content test and the countdown test each create a Message of type "ShopNextBundle", serialize a ShopBundle into it, pass it to Answer, notify "OnClick" on shop.panelBundle and assert that shop.bundleConfirmation is active. The ShopBundle is the same in both: sku "sku_bundle_1", bundle_id "offer_hero_bundle", unlock_hero "Shaman", tokens 10, is_available true. Only `finished` differs, DateTime.UtcNow.AddDays(1) in the first and AddSeconds(2) in the second. That duplication is the whole problem. Nothing is broken, but the two copies can quietly diverge.

I'll pull it into a static helper in the test class that takes the ShopController and the `finished` time. It does those steps, including the activeSelf assertion. Answer already looks usable from a static context, since it is called unqualified with only a message, but I still need to confirm it is static before the helper compiles. I'm keeping the assertion inside the helper because both callers want it immediately, and a helper named for opening the popup should fail at the point where opening fails. I'm passing a DateTime instead of an offset so each test still reads against UtcNow in its own terms. A helper with more parameters, such as the hero or the token count, isn't worth it while nothing varies them.

Order matters in the countdown test. It counts the "ShopNextBundle" messages in session.Lobby.Received right after the popup opens. With the helper that count still happens after Answer and the click, the same point as before. So the 1..3 range it checks on refetches after the countdown hides means the same thing as before. In the other test the helper becomes the last statement in the block, after the gems_cost check, just as the inline code was.

No production code changes and no new test is needed. The existing two tests should pass unchanged, which is the check that the refactor kept their behaviour. I'll give the helper a short summary comment explaining that it stands in for the lobby's answer and opens the popup.